Soba.ResetujStatike clears most of Komunikacija's ad-related static flags between test runs, but not the native-ad interstitial flag. A value set in one test leaks into the next, so results can depend on test order. Reset needs to leave that flag false like its siblings.

ResetujStatike is a place that puts the static state of Komunikacija, KontrolaProtokaKrozEkrane and KontrolaAnimacija back to defaults before a room is loaded in tests. Today it zeroes imaVideoReklame, imaNativeAd and enableNativeInterstitial. It leaves Komunikacija.imaNativeAdInterstitial alone. Any test that sets that flag to true therefore changes the ad and interstitial flow for every test that runs after it in the same process. That is a classic order-dependent failure.

The simplest fix follows the existing pattern: add the flag to the same chained assignment to false, next to its related ad flags. That is easier than having each test remember to clear it. SpavacaSobaTest also clears it explicitly in its constructor, which probably matters because that constructor calls Host.Reset and may not go through ResetujStatike. A test should set the flag to true, call ResetujStatike, and confirm it reads false.